The datagram log view and the packet details panel rely on enum names that misdescribe what they mean. `Dir.OUT`/`Dir.IN`, `SESO.Reject` and `PacketDir.ToReject` are unclear and easy to misread. The wanted result is readable names that say whether a frame was sent or received and which side started the session. Colours and labels shown to users must not change.

The log grid greys out a row when its entry's `Direction` equals `Dir.OUT`. The first column shows "|->" for `Dir.IN` and "|<-" for anything else. The names don't say whose viewpoint they take. In the packet panel, `SESO.Reject` and `PacketDir.ToReject` actually mean "the recorder started the session" and "headed to the recorder", so the comments there had to spell it out. I'm renaming the members where they are defined. `Dir.OUT` becomes `Dir.Sent` and `Dir.IN` becomes `Dir.Received`, along with the SESO and PacketDir members, and I'm updating every use. I'm not adding translation helpers.

In this file the switch to `Dir.Sent`/`Dir.Received` no longer needs the `Types.Standing` using, which probably held the old enum, so I'm dropping it. Other uses elsewhere still need a look. The condition layout stays the same, so rows and arrows should look exactly as before. A test should pin down the grey background for sent rows and "|->" for received rows.